In the Figure_5 planetary spur set, the internal ring stops matching after the planet gears are edited. Changing the tooth count of the sun or either planet leaves the ring's tooth count as it was, so the set no longer closes. After every edit, the ring should keep closing the set again.

SetUpPlanetaryFigure only acts when the figure changes. It compares whether gear 3 is already placed (blnSetUp) with whether Figure_5 is selected (blnFigure5). If the two agree, it exits straight away. The ring's tooth count is therefore set only when the planetary figure is first built. Later edits to SpurGear1, SpurGear2 or SpurGear3 never reach objSpurGear4. The fix is to recompute z4 = z1 + z2 + z3 at the top whenever the figure is already set up and Figure_5 is still selected. That step has to come before the early exit. The method is already the single place that knows the planetary roles, so it is better to call it on every refresh than to attach handlers to each tooth property. Form1's RefreshAll needs to call it before RecalculateALL so the ring is right before anything is recalculated.

Two edge cases need care. If the active assembly is not objSpurAssy, the existing guard skips everything. A .gtx design reopened with five components also has to rebind objSpurGear3, objSpurGear4 and objPlanetCarrier and put them back into colGears. Otherwise the recompute would update stale objects. A test should set up Figure_5, change z1 or z2, refresh, and assert that objSpurGear4.intNumberOfTeeth equals the sum of the other three.